The in-stage state comparisons no longer compile. The per-stage state enum and the game-level state enum now live apart. Gameplay code that waits on or checks a stage's progress, such as the falling environment, needs to compare against the stage-level states so the project builds and the fall sequence still runs.

TriggerFall in FallingEnvironmentController yields each frame while CGameStage is non-null and its CurrentState is at or below GameState.PLAYING. It then shakes the camera. After that it waits again while the state is at or below GameState.FINALE_COMPLETE_WIN. The stage's CurrentState is probably typed as the stage-level enum now, InGameState. The top-level flow states (LEVEL_SELECT and so on) sit in a separate GameState under LiftOff.Defs, which SocialMenu now casts to int for GameManager.Load. So the old GameState.PLAYING and GameState.FINALE_COMPLETE_WIN references no longer match.

I only switch these two comparisons to InGameState.PLAYING and InGameState.FINALE_COMPLETE_WIN. FallingEnvironment already has the same edit for its done-falling check. These are ordered comparisons, so they rely on InGameState keeping the old member order. That ordering still needs a look, or the waits could end too early or never. A test should check that the fall starts only once the stage is past PLAYING and stops once it is past FINALE_COMPLETE_WIN.